Importing an ASCII point file does not bring any points into the job: the file is read, but nothing shows up afterwards. When the job is already open, the Import dialog asks what to do with points whose numbers the job already uses, but that choice has no effect. A new job should receive every point in the file. Points added to an open job should overwrite the matching old point, be skipped, or be renumbered from the next free number, depending on the choice. A bad line in the file must not cost any of the good points. After an ASCII or DXF import the job should count as changed.

Right now load_CS_array is an empty sub, so whatever the reader places in dc_array never gets into cs_array. The reader itself is also wrong. It sets dc_array.UBound to num_lines - 1 and passes line_number straight to parse_line as the slot. parse_line lowers UBound for every line it rejects, so once a line is rejected, each later point probably lands one slot too high. That leaves a stale slot where the bad line was, and the last good point sits past UBound. The fix is to pass the line number minus the number of lines rejected so far, which is num_lines - 1 - dc_array.UBound. The For limit is evaluated only once, so every line is still read.

For the import itself, I only look for existing numbers when adding, meaning import_action is neither no_old_file nor close_old_start_new. With leave_old a match is skipped. With renumber_append a match gets job.next_number and is appended. With overwite_old the match is written in place. Before the loop I raise next_number past the largest number in both the job and the file. Otherwise a renumbered point could take a number that a later line of the same file uses. I copy the fields one by one rather than assigning the object, because the next import refills the same dc_array entries and a shared reference would change points that are already in the job.

Some things around this also have to change. In the new-job path the file is read into dc_array before clear_job_variables runs, so that sub must stop resetting dc_array.UBound. I still need to check the other callers of that sub. The arrays selected_points, high_light_points and points_in_box have to grow with cs_array when they exist. After that come calc_CS_bounds, main_form.load_job and load_points, and file_status becomes open_dirty. DXF import should set that status too. A few edge cases: an empty file gives UBound -1, so no point is added. In adding mode, a number repeated inside the file matches the point added from its earlier line. The lookup is a linear scan per point, which is probably fine at these sizes.

Tests should drive the File menu and answer the dialogs. They should check the following. A new job takes every point in either column order. A rejected line in the middle keeps every good point, each in its own slot. Overwrite replaces a point in place. Leave keeps the old values. Renumber starts past the highest number in the job and in the file. The job ends up marked changed.